Starting a mixed input when its video input is not yet running starts the mix twice. The video input raises its started event during the mix's own start, and the mix treats that as an outside start and begins again. Starting a mix should run its setup only once. The mix should still follow starts of the video input that come from elsewhere.

MixedInput.StartAsync checks whether videoInput.IsStarted is not true and, if so, awaits videoInput.StartAsync. While that start is running, the video input probably raises IsStartedChanged with true. VideoInput_IsStartedChanged answers a true by calling StartAsync on the mix, so the mix's start re-enters itself and the mixer setup after the await runs twice. I can't drop the handler's response to true. It is how the mix follows a video input that someone else starts.

So I'll keep a private flag, set only around our own await of videoInput.StartAsync. I'll clear it in a finally block, so a start that throws doesn't leave it stuck. The handler will ignore a true while the flag is set. The handling of false and the ignoring of null stay as they are. One edge case is an event that arrives after StartAsync returns and the flag is cleared; that would still re-enter, and I need to check how the video input raises it. A test should start a mix over a stopped video input that raises IsStartedChanged(true) inside StartAsync, and assert the mix starts once. It should also check that an outside start still starts the mix.